The outer and inner loop helpers for a face each repeat the same rule for picking the outer loop: the longest edge loop wins. Keep that rule in one place so the two helpers cannot drift apart. Callers should see no change in behaviour.

Today GetOuterLoopsFromFace and GetInnerLoopsFromFace each call face.GetEdgesAsCurveLoops() and sort by GetExactLength descending. The outer helper takes the first loop as a list of curves, and the inner helper skips it and returns the rest. If someone later changes how the outer loop is identified in only one of them, the two would disagree. A curve could then be reported as both outer and inner, or as neither. I want one private method, LoopsOuterFirst, that returns the loops with the outer one first, and both helpers should build on it. I am not adding caching or changing the return types, because callers still expect a List<Curve> and a List<CurveLoop>.

The edge cases stay as they are. A face with no loops still makes First() throw, and a face with one loop gives an empty inner list. Equal-length ties still follow OrderByDescending's stable order. A test on a face with a hole should confirm that the longest loop comes back as outer and the rest as inner.